The NGUI leaderboard and score scripts fetch their UILabel (and LostBall) components with the old typeof-and-cast form and call ToString on values that are already strings. That is noisy and harder to read. The code should read cleanly, while everything displayed stays exactly the same.

In this leaderboard script, labelScore's label is fetched with GetComponent(typeof(UILabel)) and then cast with "as UILabel". The same pattern appears wherever the scripts touch a UILabel, and in ScoreNGUI for LostBall. The generic GetComponent<UILabel>() returns the typed component directly. It also fails the same way when the component is missing: both forms give null, and then writing .text throws. So swapping them changes nothing at runtime and only removes the cast clutter. I prefer it to caching the component in a field because caching would change when the lookup happens, and that is more than a cleanup should do. I also drop the pointless "\n".ToString(), which is already a string.

The same pass covers the other leaderboard scripts. There, values[j] is passed to GUI.Label, and numberString is concatenated with "\n", each with a ToString call. numberString is itself the result of number.ToString(), so its call is clearly redundant. values[j] is probably a string array element, but I need to confirm its type before dropping that ToString, so the call to GUI.Label still compiles. A check should confirm that, for the same scores data, every label's text is character-for-character what it was before.